Unsubscribing a null handler from any of the report definition controller events (Changed, Added, Removed, Changing, Adding, Removing, BeginTransaction, EndTransaction) throws a NullReferenceException once at least one handler is attached to that event. Ordinary .NET events quietly ignore `-= null`, and callers often write that when a handler field may not be set yet. Removing null should do nothing and leave existing subscriptions and COM connections untouched. Removing a separately created but equal delegate must still work as it does today. The same behaviour is wanted across the related controller event providers.

Each remove accessor in this event provider walks m_aEventSinkHelpers. For each sink helper it checks whether that sink's delegate field for the event is set, then calls handler.Equals on the sink's delegate cast to object. On a match it removes the helper from the list and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The comment above the first comparison says so openly: because Equals is called on the handler, the handler must be non-null once a sink with that delegate set is reached.

That requirement is the bug. When a caller removes null, the null check on the sink field passes for the first helper with a handler attached, and then handler.Equals dereferences null. If no sinks exist, or none has this delegate set, nothing happens. So the failure shows up only once something is subscribed, which makes it easy to miss. This pattern repeats in all eight remove accessors here: OnChanged, OnAdded, OnRemoved, OnChanging, OnAdding, OnRemoving, OnBeginTransaction and OnEndTransaction.

My fix is to call Equals on the receiver that is known to be non-null. The condition already guarantees that helper.m_On…Delegate is not null before the comparison. So helper.m_On…Delegate.Equals(handler) can never throw, and Delegate.Equals returns false for a null argument. A null handler then matches nothing: the loop runs to the end without removing anything or calling Unadvise. The explicit cast to object also goes away, since Equals already takes an object. I considered adding an early return at the top of each accessor when handler is null. That would work, but it adds a separate guard to every method and leaves the comparison still depending on the handler. Flipping the receiver keeps each accessor down to one condition, and the behaviour follows from the comparison itself. I also considered the == operator on delegates, but keeping Equals leaves the comparison semantics plainly the same.

For non-null handlers the result should not change. Delegate equality compares the delegate type, target and method, and for multicast delegates the invocation lists. That comparison is symmetric, so asking the sink's delegate whether it equals the handler gives the same answer as asking the handler. A handler of the same target and method, created separately, still matches and still unadvises the first matching sink. A handler of a different type or target still fails to match. I will rewrite the comment on the first accessor to say that Equals is called on the sink's delegate and that a null handler matches nothing.

The sibling provider for _ISCRReportDefControllerEvents has the same pattern and the same comment. It needs the identical treatment in its Changed, Added, Removed and ObjectBoundChanged remove accessors. Other event providers in the library probably follow the same generated shape, so I still need to look through them for handler.Equals calls and fix each one. Leaving one event inconsistent would be worse than leaving all of them alone.

A test should subscribe a handler to an event, remove null, and check three things: no exception is thrown, the sink list still holds the entry, and the original handler still receives the event. A second case should remove a freshly created delegate with the same target and method, and confirm it unsubscribes and unadvises the connection. A third should remove an unrelated handler and confirm nothing changes. Removing null with no subscribers at all should also stay a quiet no-op.